The helper that splits a script into pieces and scans each with a regex is called `Njjw.A`, which says nothing about what it does. Give it a descriptive name so callers like `Gfl` and the doc comments that refer to it read clearly, with behaviour left unchanged.

`Gfl` returns an empty list for whitespace input. Otherwise it takes the separator from `ScriptStatementSeparator.Value` and hands the string, that separator, `GetSplitRegex()` and `ScanPiece` to `Njjw.A`, returning the result without further filtering. The doc comment compares this with `RawCssBackgroundScanner.Scan` and names `Njjw.A`, which gives a reader no hint that it is a windowed regex scan over split pieces. I am renaming it to `WindowedRegexScanner.Scan` to match the `RawCssBackgroundScanner.Scan` style. I prefer a real rename to a forwarding wrapper, so the unclear name does not linger.

The signature and arguments stay the same, so behaviour should not change. The type and method are declared elsewhere, so that declaration and every other `Njjw.A` call site need updating too, probably including other handlers. Existing tests for `Gfl` should still pass. A small test could pin that `Gfl` returns an empty list for whitespace input and gives the same list as before for a sample script.